Moving stored boosters, bonus runes or items out of the bag goes wrong once the bag's storage row and its list of occupied slots fall out of step. When level 2's hint pulls a stored lightning into the middle equip slot, the storage row should close up so the remaining gold claws sit in the first slot. A booster bought afterwards should go to the free equip slot without touching the stored claws, and only the claws should be saved as stored. The bag must reflect and save what the player actually owns.

The storage tabs keep two views of the same slots: a full row per tab (itemSlotsEmptyBoosters, itemSlotsEmptyBonusRunes, itemSlotsEmptyItems) and a list of the occupied ones (itemSlotsBoosters, itemSlotsBonusRunes, itemSlotsItems). When a stored stack is placed into an active slot, the loop finds it at index j in the occupied list. It copies type and count across, then clears itemSlotsEmptyBoosters[j] and removes itemSlotsBoosters[j]. The comment there admits this relies on both lists being in the same order. That only holds when every occupied slot sits in front of every free one, with nothing skipped.

That assumption is the cause. Once the row has a gap, or the occupied list was built in a different order than the row, index j in the occupied list points at a different visual slot. The code then blanks an unrelated slot, possibly one still holding a stack, while the slot the stack actually left keeps its sprite and count. The drag and drop code has the mirror problem. When a storage slot is emptied it calls RemoveAt(i), where i is the index in the full row of slots. That removes whatever entry happens to sit at that position in the occupied list, and it can fail outright if the occupied list is shorter than i.

I fix both by working on the slot object itself rather than on a parallel index. In the transfer loops I clear itemSlotsBoosters[j], which is the slot the stack came from, then remove it. In the drop handlers I remove slots[i] by reference. I could instead keep the two lists strictly in step, sorting or rebuilding the occupied list after every change. That would still leave the pairing implicit and fragile, and each new code path would need to remember to do it. Removing by reference is correct whatever the order is.

The third piece is ReduceItemByTab. It lowers the first stack holding at least the requested count, and if that stack drops below one it calls SetEmptySlot on it, leaving a hole in the row. A hole is exactly what breaks the positional assumptions elsewhere, and it also looks wrong: the player expects the row to close up. After emptying a slot there I pack the row again with the existing packing routine, and I document that in the summary. I should check that this routine handles the tab passed in and doesn't disturb a slot that is being dragged. The same method is used for all the tabs, so that probably needs a look.

Edge cases: the first slot emptied while a later one is still occupied; the only stored stack removed; a row that is already packed, where packing should do nothing. There is also the case where the same slot object appears at different indices in the two lists, which is the bug itself. Remove by reference is a no-op if the slot is not in the list, which is acceptable here.

For a test, I want a profile where level 2's hints are not yet seen, with an empty third equip slot and stored lightning and gold claws. The test plays level 2 and lets the hint move the lightning into the middle equip slot. The bag should then show gold claws with 5 in BoostersSlot1 and an empty BoostersSlot2. Next it buys a vertical lightning and switches tabs. The purchase should land in EquipBooster3 while the claws stay put, and the saved stored items should be just the claws. The test helper needs a switch to leave level 2's hints unseen, and the run must produce no errors.